The account, QQ and WeChat login callbacks each check whether the request failed twice: once at the top to bring the login UI back, and again to decide whether to parse the response. The two checks are easy to let drift apart and make the success and failure paths hard to follow. I want each callback to branch once on whether the request failed. The success path should parse the response as it does now, and the failure path should restore the login UI. Nothing the user sees should change.

In each of the three request callbacks (OP_LOGIN, OP_QQ_LOGIN, OP_WECHAT_LOGIN), the code first tests `response.wwwError != null` and calls `ui.StartAppear ()`. It then tests `response.wwwError == null` and hands `response.resData` to `LoginDataParser.HandleDataFromResponse`. The two conditions are exact opposites. Only one branch ever runs, but a reader has to notice that for themselves. The same pattern is copied three times with slightly different indentation, so a later edit could easily change one check and miss its twin.

I'll remove the leading error check and put `ui.StartAppear ()` in an `else` attached to the existing `wwwError == null` block. Because the two conditions split the cases exactly, the same responses trigger `StartAppear` as before. The one real difference is ordering. On failure, `StartAppear` now runs after the success block is skipped rather than at the very top. It still runs before `Destroy (touchStopper)` in all three callbacks and before `ui.loading.SetLoading (false)` where that follows. I should check that `StartAppear` doesn't depend on anything that happens between those points, though probably nothing does. I'm keeping the cleanup calls outside both branches so they still run on every response.

A test should pin down both paths for each login type. An errored response calls `StartAppear` once and never reaches the parser. A successful response reaches the parser and does not call `StartAppear` from the callback. In both cases the touch stopper is destroyed, and the loading indicator is cleared where the callback does that.